The Window project's source files carry many `using` directives for TELVIBEX.Interaction sub-namespaces that nothing in those files references anymore. They produce unused-import warnings and make the real dependencies hard to see. Remove the dead imports without changing behavior, so that builds stay clean.

This file imports TELVIBEX.Interaction.Dialogs.Vision, Extensions, JobManagement, MachineConfiguration, Panels.VisionCalibration, Infrastructure and Scanning. As far as I can tell, none of their types are used here anymore. The same pattern shows up across the Window project: Interaction.Logic, Logic.Camera, Input, Packages, Relief, Common, Panels.Component, Panels.ThreeD and the Operations namespaces are imported but probably unused. My guess is that types moved or were consolidated over time and the imports stayed behind. I'll drop only the directives the compiler and IDE flag as unnecessary, leaving the aliases, the static import of VectorGeometric, and the namespaces that are still in use.

The main risk is that removing a namespace also removes an extension method or a type that name resolution quietly relied on. Some of these files are large partial classes, so I need to check the other partial parts too. I also still need to look at XAML `clr-namespace` mappings, since those are separate from C# usings. The test is simply that the solution builds with no new errors or ambiguities and no remaining unused-using warnings for these namespaces. No runtime behavior should change.